In the C# hall, the add-money and VIP hall buttons skip the shop entirely and jump straight to the pay choice panel. The mall button hands off to the Lua shop instead. Players therefore never see the points packs or the VIP tab from this hall, and buying points from here is untested. All three buttons should open the in-game shop: on the VIP tab for the VIP button, on the points tab otherwise. Its packs should pay through the pay panel. The pay tests should cover a points purchase from the shop as well as the VIP month.

Today `OnBtn_PayClick` serves both `Btn_VIPHall` and `AddMoney`. It sets `isBuyVip` or `isBuyScore` on `GlobalClass.GameClass` and activates `PayChoicePanel`. `Btn_Mall` calls the Lua `Panel_PropShop_Ctrl`. In this hall, then, the shop is either bypassed or left to the Lua side. I'm replacing that with a single `OnBtn_ShopClick`. It takes the current UI window, or starts a `Win_Common` if there is none, gets `Panel_PropShop` from the dice-game skin's Common path and shows it. For the VIP button it also switches to the VIP tab with `Toggle_GameVIP_Handler`. The shop's packs already go through `PayChoicePanel`, so I don't need a second route into payment. I still need to check that the shop and the flag-based pay panel agree on what is being bought.

The existing J23 test only clicks `VIPPanel/Btn_VIPMonth`. It should now cover the full hall journey. It clicks `HallPanel/AddMoney`, waits briefly for the shop, then clicks the score pack's `Btn_BuyProps_Score` under `Panel_PropShop/Props0/Grid`. That should reach the phone plugin with event 1001 and create one order for item "1" on the player's account.

While the phone reports the payment as not made, the test checks three things: the order is not paid, no message 189 reaches the server, and "支付失败" is logged. Once payment succeeds, clicking the pack again should bring `HallPanel/Label_Point` to 70000. The second order must be settled and the first must not. Finally, the VIP month still has to work from the VIP panel. The third order is item "101" and the account ends up in `VipIds`.